The hall part of the world test no longer matches how the inventory is used. It opens the chest early by scrolling the bar down and dragging from a slot past the visible ones. It never checks that a slot emptied by a drop on the altar can be filled again and dragged from once more, or that the bar hides when nothing is left. The altar is a drop target that takes several items, so it needs that coverage. The test should play the hall in a natural order and pin down this refill-and-reuse path.

Right now the test opens the chest before it touches the altar. It clicks BOTTOM, opens the Bag, presses the bar's Down button and drags Slot5 onto the Chest. Only after that does it drag Slot2 and Slot3 onto the Altar for the coin and the gem. So the altar drops run on a bar that has already been scrolled and changed, and nothing after them checks that the inventory is still in a usable state. Drops on the altar go through csDragEnableMulti's OnDrop. That path is now going to call csInventory.OnEndDrag, so the inventory finishes the drag the same way it does for an ordinary drop. The test should exercise exactly this.

I'm reordering the sequence. The first click on BOTTOM moves into the altar step, and the altar takes the coin from Slot2 and the gem from Slot3 as before. After that the key sits in Slot4, the last slot shown, so I drag it straight onto the Chest with no scrolling. I keep the three checks: ChestOpen is shown, the key is no longer held, and BOTTOM is hidden. Then the player walks to the study with StudyDoor, reads the line, and comes back through HallDoor. The study's coin should now fill Slot4. Clicking that slot should show "An old silver coin." in the info text, and dragging it onto the Altar should leave the bar hidden. That covers three things at once: a slot refills after a drop on a multi target, the same slot can be dragged from again, and the bar hides when the inventory is empty.

For this to pass, the drag harness has to behave more like a real hand. The command first moves just past pixelDragThreshold before stepping toward the target. csDragHandler has to update its last converted position on every move, including a move it rejects as a jump, or the stepped moves will trip the jump check. The slot buttons may also need their CanvasGroup removed; I should check how that interacts with raycasts during the drag. The puzzle tests touch the same drag path, so the dial drag and the wrong-answer messages probably need another look too.